In the election page class, several spots are hard to read. The panel-creation loop and the lambda that marks empty substitute slots both use a local called `gameObject`. That name is easy to confuse with the inherited `gameObject` property, and it says nothing about what the object is. The tutorial input sequence also wraps the result of `FindChild` in a redundant `(Component)` cast before reading `.gameObject`. I want these spots cleaned up so the locals say what they hold and the needless cast is gone. Runtime behaviour must stay exactly the same. This matters for later maintenance of the page.

Right now the setup loop runs ELECTION_NUM * ELECTION_NUM times. On each pass it calls SACustomBehaviour.CreateWork to make a panel from _panelObjectPrefab under _panelObjectRoot, at a grid offset of 140 units. It stores the panel's UIWidget in _electedUnitCellRootWidgetList and the gameObject of its child UISprite in _electFloorHideObjectList. The local holding the panel is named `gameObject`.

Further down, a delegate runs over the substitute cells whose CharacterInfo is null. It tints the background grey and builds a new GameObject named "impossible" under the background sprite. It then adds a UISprite to it, sets its position, scale and layer, and sizes the sprite at 106 by 106. That local is also named `gameObject`.

Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the component's own `gameObject` property. A reader or a later edit could easily mix up the panel or marker with the page itself. I will rename the first local to panelObject and the second to impossibleObject. Those names match what each object is, and the "impossible" name matches the string given to the new GameObject. I am keeping the existing imposibleSprite spelling, because renaming it reaches further than this cleanup needs.

In TutorialInputSequence, the result of CacheTransform.FindChild("UITouchProtectionPanel") is cast to Component before `.gameObject` is read. FindChild gives back a Transform, which already exposes gameObject, so the cast does nothing. I will drop it and leave the rest of the coroutine alone: the button disable, the collider lookup, and the wait on _isTutorialCompleteFlag.

Each rename stays inside its own loop body or lambda, so nothing outside those blocks uses the old names. I need to replace every use inside each block, including the AddComponent call and the transform and layer assignments in the lambda. Otherwise the code would quietly fall back to the page's own gameObject and attach the sprite or change the layer on the wrong object. That is the main risk here, and a compile alone would not catch it.

A check should confirm that after setup, the page still has ELECTION_NUM squared cells laid out on the same grid. It should also confirm that each empty substitute slot still gets a child named "impossible" with a 106 by 106 sprite on the background's layer, and that the page's own layer and components are unchanged.